The test suite carries small boundary tests that pin the limit semantics of the sub-result types (low limit exclusive, high limit inclusive) in isolation, alongside other leftover cruft such as an unused tagging hook. We want them trimmed so the suite checks limit behaviour through real runs.

Right now BubbleApiTests has a theory, TestSubResult_LowLimitExclusiveHighLimitInclusive. It builds a bubbleApi.TestSubResult with limits 1 and 2 and checks testResult at 1.0, 1.5, 2.0 and 2.5. OiApiProxyTests has a matching theory. It differs in that zero means pass and its constructor takes one more argument. These tests lock in one constructor signature and one boundary rule per type, so they duplicate each other. The quick end-to-end run is a better place to check the inclusive high limit. I'm changing its SerialNoTest row so the high limit is the device's own serial number, which puts the real value exactly on the boundary.

So I drop the theory here and its twin in OiApiProxyTests. The other tests in this class stay, including the stored-results assertion above. Since the runtime limit logic itself is untouched, nothing in the production types has to change. While tidying, I also remove the unused SetTags member from the interface and its empty implementation.